The configuration tool misbehaves when things go wrong. If the service fails to start, or stops again during a restart, the tool waits forever with its form disabled. Exporting the log to a file the user cannot write crashes the tool instead of showing an error. Short or truncated lines in the log view make parsing throw. When the remoting server becomes unreachable while ports are listed, the port tree ends up mismatched. Failures should be reported and the tool should stay usable, because these are the situations where people most need it.

Today the two places that start the Windows service both poll RemoteServiceController until its status reads Running. One is the synchronous path that calls Start, disables the form and refreshes every 100 ms. The other is restartNTService, which runs in bgwServerRestart and reports progress. If the service starts and then falls back to Stopped, for example because it crashes on startup, neither loop ever ends. The form stays disabled, or the restart worker spins forever. The fix I want is for both loops to also end on Stopped and then throw an exception carrying Resources.ServiceStopped when the status is not Running. That keeps the existing polling structure and only adds a way out. I prefer this to a timeout because a timeout would need a number I have no basis for, while Stopped is exactly the state that means the start has failed.

On the worker side, throwing inside restartNTService only helps if someone looks at the result. bgwServerRestart_RunWorkerCompleted already runs whether or not the worker threw. It clears the restart flag, re-enables the form and turns auto refresh back on, but it never reads e.Error. I'll have it pass e.Error.Message to DisplayError after the reset. The existing cleanup order stays as it is, so a failed restart still leaves the form usable. In the synchronous path the throw comes after this.Enabled = false. I still need to check that the surrounding handler catches it and re-enables the form. Otherwise the form stays just as stuck as before, only with an exception instead of a hang.

The log parser takes ts.Substring(0,4) unconditionally, so any line shorter than four characters throws. A line that passes the 1901–2999 year check but is shorter than 68 characters throws further down. The callers catch this, so one bad line aborts the whole view. I'll call TryParse only when the line has at least 68 characters. Shorter lines leave testInt at 0 and fail the year check, so they are skipped quietly. That covers both throw sites with one guard and doesn't touch the column offsets used later.

Both log export handlers create a StreamWriter and write _remRef.r_readLogFile() with no handling at all. A locked or read-only target, or a remoting failure, escapes as an unhandled exception. They also leak the writer when Write throws. I'll wrap each one in a try/catch that reports through DisplayError, and close the writer in a finally. The settings export already has a catch, but its Close is skipped when r_readConfigFile throws, so it gets the same finally. I'm choosing try/finally over using so these blocks match the style around them.

In the port listing loop, when the remoting call fails the catch sets fStatus to RemotingServerUnreachable and clears tvComList, and then the loop carries on. Ports after that are added to an emptied tree, so a node can end up at the index of a different port. Breaking out of the loop right there leaves the tree empty and consistent, and the status text still reports the failure. I need to check whether code after the loop relies on every port having been visited.

Tests should cover several cases. A service that goes Stopped after Start should raise the ServiceStopped message, both on the synchronous path and through RunWorkerCompleted, and leave the form enabled. Log content with empty lines, three-character lines, and year-prefixed lines shorter than 68 characters should render the valid lines without error. Exporting to an unwritable path should show an error and keep the app running. A remoting failure partway through the port list should leave tvComList empty.